In the shopping cart, the plus, minus and delete buttons do not work for a product whose number is above 32767. Catalogue numbers can be that large, so those items must be adjustable and removable in the cart like any other.

The limit of 32767 is exactly the largest 16-bit signed value. So the cart commands cmdAdd, cmdSubtract and cmdDelete probably turn their product-number parameter into a short somewhere, or compare it against one. For a product like 40000 that conversion overflows or throws, and the tap never reaches the matching orderdetail entry. I'll check each command handler and any field or property that holds the product number on that path. The fix is to widen the type to int everywhere, not to catch the failure or clamp the value, because clamping would quietly act on the wrong product.

The test renames product 999 to 40000 in the server data, starts the phone against the server, signs in and puts one unit of 40000 in the cart. Then it opens the cart and checks three things. Plus brings the single line to qty 2. Minus brings it back to 1. Delete leaves orderdetail empty. Together these pin down that all three commands find the right line for a large number.